The assistant endpoints that discard a section's assist (the delete and the reset) must still remove exactly the study headings that belong to that project and heading. The shared helper that picks those headings now yields a ready-made query rather than a filter, so both callers must use it that way. Otherwise the endpoints stop compiling, or clear the wrong notes.

Right now both the delete branch, which removes the shown SectionAssist, and the reset path build their StudyHeadings query by passing Own(db, projectId, headingId) into db.StudyHeadings.Where. That treats Own as a predicate, even though it already takes the context as its first argument. Since it has db, it can probably build the whole query itself, including any lookups it needs beyond a single filter on StudyHeadings. So I am changing Own to return the query it describes, and each caller becomes Own(db, projectId, headingId).ToListAsync(ct), with RemoveRange applied to the result. Wrapping a returned query in another Where would not type-check, so the two call sites have to change along with Own. Neither has to be kept as it was.

Everything else in these paths stays as it is. The reset still removes SectionAssists, StudyFacts and StudyLookups by projectId and the headings list, writes the "assistant.reset" audit entry, and re-queries after the clear because the earlier list is no longer tracked. Any other callers of Own still need a look. A test should pin that delete and reset remove only the StudyHeadings for the given project and heading, and leave other sections' notes alone.